Several help forms in Presentacion.Ayudas, including the bank accounts help form, handle KeyDown in a method named frmempresas_KeyDown, which looks copied from an empresas form. Each handler should be named after its own form so it's clear and searchable.

In frmAyudaCtasBancos, the form's KeyDown event is wired in the designer section to a method called frmempresas_KeyDown. That method closes the form through u_CerrarFormulario when Escape is pressed. Its other handlers already follow the form-name pattern: frmAyudaCtasBancos_Activated, _Load and _KeyPress. So the odd one out misleads anyone reading or searching the code into thinking it belongs to another form. The same stray name shows up in the other help forms too (UnidadesMedida, Aduanas, Monedas, TipoCompra, and others), so I'm renaming each one to match its form.

This is a pure rename, and behaviour stays the same. I have to change the method declaration and the `KeyDown +=` subscription together, or the build breaks. I'm not extracting a shared base handler: the bodies differ slightly between forms, with KeyCode in some and KeyData in others. I should search for any other reference to frmempresas_KeyDown in this class. A quick manual check that Escape still closes the form is enough.